When I open the graph page on Android, the screen should switch to landscape and stay there. Today it flips back and forth between landscape and unspecified as the page is redrawn, so the graph keeps rotating or never settles in landscape.

The Draw override in AndroidGraphPageRenderer toggles the activity's RequestedOrientation on every call. If the request is Unspecified it becomes Landscape, and any other value goes back to Unspecified. Draw runs on every redraw, not once, so the next draw after going to landscape undoes it. The orientation then oscillates with each frame. The intent is probably that the first draw on this page forces landscape.

I'm keeping the current structure and only narrowing the else. The request is reset to Unspecified only when it is neither Landscape nor SensorLandscape. SensorLandscape counts as already landscape, so it isn't reset either. Other values, such as portrait, still go to Unspecified, and a later draw then turns that into Landscape, as before. I'm updating the summary comment to match. A test should draw repeatedly starting from Unspecified and check that the request stays Landscape. It should also check that a SensorLandscape request is left unchanged. Restoring the orientation when the user leaves the page still needs a look elsewhere.